The scenario editor tests should cover two things a user actually does. First, when a scenario is renamed and the user backs out of settings, the test should confirm the scenario really lands on disk under the user's saves. Today it only checks the save manager's in-memory list, which can agree with itself even when nothing was written. Second, nothing tests that picking an object in the catalog and clicking into the world places it. A test should cover the game-logic spawn point being picked from the catalog and then placed.

The existing save test renames the scenario through `m_NameInputField`, calls `OnScenarioNameChanged` and `OnBackPressed`, then waits with `StepUntil` until `g.Saves.AllScenarioSettings` holds an entry with the new name. After that it checks that the guid is not `EmptyWorldBaseGuid` and matches `g.GameState.Scenario.Guid`. That list is the save manager's own view, so the test can pass even if the scenario file was never written. I want the check to read what is actually persisted. So I'll add a helper, `SavedScenario(name)`. It enumerates files ending in `YSaveManager.ScenarioSufix` under `YSaveManager.RootSaveFolder`, searching all subdirectories. For each file it deserializes a `ScenarioSaveData` via `FromBytes` and calls `LoadScenarioSettings`, returning the first match by name or null. The wait and the assertions both go through it. The loop polls the disk each step, which is acceptable because `StepUntil` is a short test loop. A file that is half-written when read could probably throw while it is being parsed. That is worth keeping in mind, but I'll accept it for now.

For the catalog I'll add a second test in `InScenarioEditor`. It presses filter button 0, which should be the game-logic filter. It finds the `YGUIEditorCatalogListEntry` under `m_ListContentTr` whose prototype is the `EditSpawnPoint` logic, using the existing `SpawnPoint` accessor, and clicks it. After a few steps it asserts that `catalog.SelectedEntry.Prototype` is the spawn point. This pins that a catalog click means "place this" rather than just browsing.

Then it simulates a left-mouse press and release through the test `Input`, steps a couple of frames, and asserts exactly one `g.EditScripts.GameLogicObjects` entry has the spawn prototype. `Single` rather than any match guards against a click placing twice. It depends on the scenario starting without a spawn point. I'll check the editor fixture's starting state before relying on that. No non-test code should need to change.